The installer logic in the `InstalacionManager` class is hard to read and review. It is full of redundant casts such as `(object)`, `(Type)null`, `(string)null` and `(Form)null`. It makes throwaway local aliases of parameters and then sets them to null. Its catch blocks copy the exception into a second variable before rethrowing it. This noise hides the real logic, especially the path checks in the download loop. I want the class cleaned up so it reads like normal hand-written C#. Download, install, shortcut creation, progress reporting and version checks must all behave exactly as they do today.

Right now `InstalacionManager` does its work through a lot of indirection that adds nothing. The clearest case is the download loop. It assigns `o_entornoInstalacion` to a local `from`, fills the row's fields through `from`, runs the `EstaDentroDe` checks against `tempPath` and `folderPath`, and then sets `from` to null. `hayNuevaVersion` is then called with the original parameter. The same pattern shows up in the method that creates directories and deletes mandatory files, in `hayNuevaVersion` itself, and in the progress setup. There, `form` aliases `o_progMessage` only to set `FormBorderStyle` and `TopLevel`. Five of the catch blocks do `catch (Exception ex1) { var ex = ex1; throw ex; }`.

None of these aliases change behaviour. `EntornoInstalacionModel` is mutated through the alias, and the alias points at the same object as the parameter. So assigning the alias to null only drops a local reference and never affects the caller's object. The same holds for `form` and the `ref o_progMessage` argument. Setting `form` to null does not touch `o_progMessage`. I can therefore use the parameters directly and delete the null assignments without changing what `hayNuevaVersion` or `descargarYgrabarFichero` receive. In the catch blocks I name the variable `ex` directly. The rethrow itself stays the same in behaviour. This is a readability pass, not a change to error handling.

The casts are the part that needs care, because removing a cast can change which overload the compiler picks. `(InternalDataCollectionBase)` on `dataTableFicheros.Rows`, `(Stream)` on the FileStream, `(Control)` on the form passed to `Controls.Add`, and the `(object)` arguments to `string.Format` are all plain upcasts. Dropping them is harmless. The `NewLateBinding.LateGet`, `LateSet` and `LateCall` calls take typed null parameters, and at these arities the nulls should bind to the same signatures. I still want to compile and confirm that. Two targets need a closer look. One is `httpManager.GetDataTable`/`GetStream`, called with a model or an anonymous object instead of `(object)`. If `HttpManager` has a generic or more specific overload, the bare argument could now select it. The other is `startProgressChart.mostrarProgressChartWithP`/`valorProgressChartWithP` with untyped nulls, which could become ambiguous if another overload takes a reference type in the same position. I'll check those signatures before I rely on the change.

The singleton getter currently returns `(object)InstalacionManager.EInstance`. I'll drop that cast. That only works if the property's declared type stays whatever it is now, because the implicit conversion covers it. I won't touch the lazy null check. The `(InstalacionManager)null` initializer on the static field becomes a plain `null`, which is identical.

I'm deliberately not restructuring beyond this. I won't merge methods, add `using` blocks, or rethink the progress-chart branches. Each of those would change behaviour or resource lifetimes, and that would mix a real change into what should be a pure cleanup. Nothing outside this class should need to change, since no public signatures move. Callers of the singleton property are worth a quick look anyway.

For verification, a build proves the overload questions. A behavioural check should then show that a full install run produces the same files in the same destination folders. Mandatory files must still be deleted and downloaded again, and non-mandatory existing files must still be skipped. A destination path that escapes `tempPath` or `folderPath` must still throw `InvalidDataException` with the file name in the message. The shortcut should still be created with the same target and icon. Progress should advance the same way in both the embedded `grpProgress` mode and the standalone mode.